The conversion test for Access-based PW projects uses a real product name, VEGAFLEX, for the device that is supposed to pass through unchanged. Whether that stays true depends on what the conversion database happens to hold, so the test is fragile. The pass-through device should carry a neutral, made-up name, so the test clearly shows that devices the database does not rename are left as they are.

AccessProjectIsConvertedThroughTheDatabase writes two PW files. old.PW holds a VEGAWELL 5x HART device (LT1) and a VEGAFLEX device (LT2). clean.PW holds only the VEGAFLEX device. Both go through PwProjectFileConverter.ConvertFiles. The test expects nothing to be corrupted. It expects old_converted.PW to contain VEGAWELL 5x instead of the HART variant, to still contain the VEGAFLEX device name, and the original old.PW to keep VEGAWELL 5x HART.

The weak point is the second device. Its job is to be a name the database lookup leaves alone, and it is also the only device in clean.PW. Using a real catalogue product for that role ties the test to the database contents. If the database ever gains or changes an entry for it, the test breaks for reasons unrelated to what it checks. I will replace it with "Level Sensor", a generic name that is probably not a database key. The new wizard tests already use neutral names like "Radar Sensor 6X", so this also keeps the test data consistent. VEGAWELL 5x HART stays, because that mapping is exactly what the test is about.

The name has to change in three places together: the LT2 entry in old.PW, the entry in clean.PW, and the Contains assertion on the converted output. A partial rename would make the test fail on a name mismatch rather than on a conversion fault. The test should still pin down three things: the known device is renamed, the unknown one passes through untouched, and the source file is not modified. The expectations for clean.PW in the converted and notConverted arrays probably need no edit, but I will check them against the new name.